The queue ticket detail screen no longer builds against the renamed statistics modules and ticket timing states. It should report its statistics under the same queue module as the queue list screen. A ticket that has been served or whose turn has come should still be marked as done, and the deletion countdown should still appear only for served tickets.

FilesAttenteDetailViewModel passes StatisticsInfo.Modules.MaFileAttente to its base constructor. The queue list view model now uses Modules.FileAttente, and many other view models are moving to consolidated module names as well. The detail screen should report under that same FileAttente module. The timing logic compares the ticket's TimingStatus against TimingStates.Done and TimingStates.Last. The timing state enum now uses Passed and Now, so I map Done to Passed and Last to Now. I should check the enum definition to confirm that Passed means served and Now means the ticket's turn. The comment still says "served or is the last one", so it may need rewording to match.

The null-conditional checks stay as they are. A missing ticket still makes both comparisons false, and IsTurnIsDone stays false. TicketWillBeDeleted is still cleared unless HasTicket is true, _ticketDeletedMinutes is above zero and the status is Passed. Tests should pin three things. IsTurnIsDone is true for Passed and for Now, false for other states, and false with no ticket. The expiry text is empty in every case except a served ticket with minutes remaining. The tracked module is FileAttente.